Triggering a particle effect through ParticleManager's ParticleBurst or ParticlePlay forces every caller to pass a scale, even when the effect should play at normal size. Callers should be able to leave scale out and get normal size by default.

Right now ParticleBurst takes name, num, pos, rot and scale, and ParticlePlay takes name, pos, rot and scale. All of them are required. Both methods look the effect up in particleTable by name before doing anything. Scale is the last parameter in both, so I can give it a default of 1f. Existing callers that pass a value keep working unchanged, and callers that want normal size can drop the argument. I prefer this to adding separate overloads without scale. Overloads would repeat each method's body, or need a forwarding wrapper, for a one-value difference.

One thing I need to check is whether ParticleManager already has other ParticleBurst or ParticlePlay overloads. Their signatures could make a call without scale ambiguous, or quietly send it to a different overload. Other files probably get simplified call sites where 1f was passed explicitly. A test should confirm that calling either method without scale plays the effect at the same size as passing 1f.